When a parallax layer is set up more than once while active, its children keep getting scaled again, so they grow each time. Turning parallax off also leaves them at the enlarged size. Repeated setup should be stable, and disabling should restore the children's original scale.

Right now `Setup` in `ParallaxLayer` computes `outScale` (forced to 1 when inactive) and multiplies each child's `localScale` by it. The existing comment already admits the flaw. Multiplying rather than assigning means a second active call applies the factor twice. An inactive call multiplies by 1, which does nothing, so it never undoes the earlier enlargement. I can't simply assign the scale, because children may have their own authored non-uniform scales that must be kept.

So I'll track the factor currently baked into the children in a field that starts at 1. Each call scales children by `outScale` divided by that stored value, then records `outScale`. Repeating the same state gives a ratio of 1, and deactivating divides the old factor back out. One edge case is children added after setup: they get only the ratio, not the full factor. The existing `_lastChildCount` handling probably deserves a look for that. Another is an `outScale` of zero, which would divide by zero next time; I should check whether that can happen. A test should call `Setup(true)` twice and assert the scale is unchanged, then `Setup(false)` and assert the original scale is back.